When a point symbol is taken from the symbol selection, its code and layer always come from the two text fields. This happens even when the code or layer button is switched off, so stale or empty values replace the symbol's configured defaults. Inactive fields should fall back to the symbol's default code and layer.

Today GetAktivSymbol copies txt_btn_Code.Text and txt_btn_Layer.Text into m_clSelectedPointSymbol without any condition. The btn_Code and btn_Layer toggles decide whether the user means to override those values, but this method ignores them. So whatever text is left in an inactive field, whether empty or from an earlier symbol, ends up on the returned symbol.

I'll look up the default entry by the selected symbol's Name through CL_OBMENO_Pilot_Global.m_clPointSymbols.GetItem_Symbol. For each of code and layer, I take the text field only when its button's GetIsActive() is true, and otherwise I take the default's value. Keeping the two choices independent lets one field be overridden while the other stays at its default. The line-symbol dialog needs the same fix. There the lookup tries Entries first and then the user symbol table.

Edge case: GetItem_Symbol may return null for an unknown name. This would throw as soon as an inactive field reads the default, so that behaviour still needs checking. A test should cover active, inactive and mixed button states.